The QUAREZO import that builds a Statusbereich from a stored "Quelle" value (0 = Zeit, 1 = Datum, 2 = Datum+Zeit, 3 = Wochentag, 4 = Kalenderwoche) still assigns time formats under names the time-format enum of clsLCNBaseStatusbereich no longer recognises. Each source value should map to the matching current format so that imported time and date fields build and show the right display string.

Right now the Select Case on CInt(.Item("Quelle")) sets statusbereich.Zeitformat to hhmm_24h, ddmmyyyy, ddmmyyyy_medium, wochentag and Kalenderwochenformat. The formatter in clsLCNStatusbereich, which turns a Zeitformat into myFormatstring, now switches on Datum_kurz, Zeit, Datum_lang, Datum_WTag, Datum_Zeit and Zeit_Datum. So the old names here probably no longer exist, and this file has to follow the renamed enum. Mapping each old meaning onto one of those formatter cases is simpler than adding aliases to the enum. Zeit gives "hh:mm", Datum gives Datum_lang ("DD.MM.YY"), Datum+Zeit gives Datum_Zeit ("DD.MM.YY, hh:mm") and Wochentag gives Datum_WTag ("WW, DD.MM.YY").

Kalenderwoche is the awkward case. None of the formats the formatter handles shows a calendar week, so I point it at Datum_WTag as the closest available. That drops the week number, and it needs a follow-up once a real week format exists. The Select has no Case Else, so any other Quelle value leaves Zeitformat untouched. A test should feed Quelle 0 through 4 and check both the resulting Zeitformat and the format string the formatter produces. Other places that still use the old enum names need a look too.